The key-value persistence setup depends on a large library of types this program never uses: generic point sets, shapes, grids, storage, job and documentation records, plus image-data and delivery types. It registers type codes for all of them and renames a property on image-data types. None of their values is ever written or read here, yet the build still has to pull in that library. The program should build and persist its own data without that dependency. Encoder behaviour, such as strict mode and UTC dates, must stay as it is.

Right now the `PropertyNameResolver` lambda checks whether a type is assignable to `IImageData`, and a second branch probably checks a delivery type. If so, it maps the name "PreProcessingModeChecked" to "PreProcessingMode". Otherwise it returns null. `RegisterTypeCodes` builds a long array of anonymous `{c, t}` pairs, from code 80 with `Points<float>` through 5202 with `TriangleMeshTangentSpace<float>`. It then configures the encoder: strict mode, and `DateTimeBehavior.Utc`. After that it loops over the array and calls Register for each pair, throwing if Register returns false. Every one of those `typeof` expressions ties this file to the type library, which is the whole reason the library must be referenced.

I'll put the library-dependent parts behind conditional compilation symbols rather than deleting them. The table is long, and its codes must keep the same numbers if a build that includes these types is ever needed again. Keeping it intact but switched off preserves that. The encoder configuration stays outside the guards, so strict mode and UTC dates are still applied in every build. With the symbol undefined, the resolver falls straight through to returning null, so default property names apply.

The array declaration and the loop need separate guards, because the configuration lines sit between them and the loop uses `typeCodes`. Outside this file, the project reference to the library probably has to go, along with any `using` directives here that only serve it. I still need to check that nothing else registers or expects these codes. A test should confirm that the project builds without either symbol defined. It should also confirm that the encoder still runs in strict mode with UTC dates, and that the program's own types round-trip unchanged.